Game code that switches actors on and off has to reach into each object's 2D collider by hand, and calls to the Flash coroutine must always pass a completion callback, even when none is needed. Callers want a short way to turn an actor's collider on or off and check it, and to flash without a callback.

Today Flash on GameObject needs a completion Action every time, so callers that just want the blink pass null themselves. Making completion default to null keeps the old calls working. Flash probably already checks completion before calling it, but I still need to confirm that in its body. There is no helper for colliders, yet the collision detector only reports objects whose Collider2D is enabled, and the scene dump leaves out objects whose collider is disabled. So a disabled collider is how an actor is marked inactive. Game probably also skips such actors in its update, and that needs a look.

I add a small extension class next to the text extensions with SetColliderEnabled and ColliderEnabled, both going through GetComponent<Collider2D>(). Objects without a collider throw a null reference, which is acceptable for actors that always have one. Callers in Game such as the rag and enemies should move to these helpers. A test should pin down that a disabled actor is no longer reported as touching the character, and that Flash runs with no completion.